When ShowLine or PerfectAnimation plays on a line entity, the line should scale back up to the Z depth that StartLine gave it. Today the animation loses that depth, so the line grows to the wrong length. The Z scale should survive the show and perfect animations.

Right now ShowLine and PerfectAnimation both call Create(resetTransform: true), then SetScaleX(0), and only afterwards build the final Scale tween with GetScaleZ(). The comment in ShowLine claims the Z scale from StartLine is read back through GetScaleZ. But Create resets the transform first, so by the time GetScaleZ runs it probably returns the reset value and not what StartLine set. The tween then scales Z to that value and the line ends up with the wrong depth.

The fix is to read GetScaleZ into a local before Create runs, and to pass that local to Scale in both methods. I also need to fix the ShowLine comment so it no longer says the value is read back afterward. I considered re-applying the Z scale after Create, but reading it first is simpler and leaves the tweens unchanged. HideLine does not reset the transform through Create in the same way, so I am leaving it alone, though it still needs a look. A test should call StartLine with some Z scale, then ShowLine and PerfectAnimation, and check that the tween target Z equals the original value.